The tests for the wizard can't check what the Informazioni and Help commands tell the user. Both open a modal message box, which blocks the test and needs someone to close it. Tests should be able to trigger these commands, read the message shown, and carry on.

The test base class Procedura drives the wizard form f by clicking its buttons. That works for navigation. It fails for InformazioniToolStripMenuItem and btnHelp, because MessageBox.Show blocks until the dialog is dismissed. I want a helper that runs an action, closes whatever dialog it opens, and returns the dialog's text, so the new menu tests can assert on the localized content.

A WinForms Timer ticks on the UI thread while the modal loop pumps messages, so that is a good place to act. On each tick, every open form other than f gets its private field msgbox_text read through reflection and is then closed. The timer stops after the action returns. If no dialog ever opens, the helper returns Nothing.

The field name is an internal detail of the message box form and could change, so this is test-only code. It also assumes the only extra form open is the message box. The tests should pin down the exact Informazioni text including the version, and the start of the Help text.